The wrapping tests check that several nested Java enum types map to their managed binding types, but nothing covers the prefetcher's nested status type. If that mapping breaks, callers get a plain Java object instead of the typed status, and no test notices.

The test feeds JNI-style class names, with `$` separating nested types, into `Wrap`. It asserts that each result is the matching binding type, such as `StatusListenerPositioningError` and `DiagnosticsListenerEventCategory`. An unmapped name like `GeoCoordinate` falls back to `Java.Lang.Object`. Every nested case covered so far sits in the positioning package. `MapDataPrefetcher$Listener$PrefetchStatus` comes from a different package and has a different shape. The managed type is probably `ListenerPrefetchStatus`, nested inside the `MapDataPrefetcher` class in `Com.Here.Android.Mpa.Prefetcher`, rather than a flattened top-level name. That makes it worth pinning down separately.

I add one `Assert.IsType` beside the others and write the type fully qualified. That avoids a new using directive and any name clash with the positioning types. The test should confirm the exact managed type, not just that the result differs from `Java.Lang.Object`. If it fails, the registration or lookup for this nested name still needs a look.